For model 55 event functions at state code 23, a missing WSDL path makes the event-function lookup crash and no function name comes back. When no path is configured, it should fall back to "nfeRecepcaoEventoNF", the same result as any non-SVRS path.

In the state code 23 branch, the code reads m_param.m_ArquivoWSDL into svrs and calls svrs.Contains("SVRS") directly. A path containing "SVRS" breaks out of the switch and falls through to "nfeRecepcaoEvento". Any other path returns "nfeRecepcaoEventoNF". When the parameter is null, Contains throws, and the existing comment even admits this. This is the only branch that reads the WSDL path, so other models and state codes already tolerate a null path. The 65/35 test case with a null path shows this at least there.

I want to guard for null rather than coalesce to an empty string or throw a clearer error. The missing path should behave like "not SVRS", and the short-circuit null check says that most directly. I'll also rewrite the comment so it describes the null case. The test suite should get a 55/23 case with a null WSDL expecting "nfeRecepcaoEventoNF", next to the existing SVRS and CE cases.